The owner roster report probably does not build against the current AlmeVo null-helper library. Its calls to the integer and date null helpers pass a named argument, throwErrorIfNull, that those helpers probably do not declare. That blocks the whole project build, and with it the new report tests that run each report's HTML build over sample data. The report should compile and keep producing the same output: owner and renter details per unit, with vehicles and parking spaces drawn from the client-wide vehicle data for each unit.

The owner roster report builds two SQL statements from ClientID and mReportEndDate, and filters the "OR" and "VEH" tables per unit with a "UnitID = " select string. Every one of these values goes through AlmeVo.xNullFunctions.iNull or dNull with throwErrorIfNull:=True. The other files in this pass point to the same kind of drift: enum members renamed (Payment to Payments, Automatic to AutoEntry), and xNullFunctions.Reads.Database replaced by an AlmeVo.Enums.xNULLRETURNTYPE value. So the named argument here is probably just as stale, and the file fails to compile.

The code itself suggests two fixes. One is to copy the positional form used elsewhere, iNull(value, 0, True). But I would have to guess what the default value and the third argument mean, and I would be adding a 0 fallback the report never had. The other is to drop the argument and call iNull and dNull with the value alone. I prefer that: it is the smallest change, it keeps the calls next to each other looking the same, and it does not invent a default. I'll apply it to all five call sites so none of them is left half fixed.

What I give up is the intent to fail loudly on a null. If ClientID or the end date is ever null, the EXEC strings and Select filters get whatever iNull and dNull return by default with no extra arguments. That still needs a look to confirm it gives a clear failure and not a silently wrong query. For iUnitID the value comes from the unit loop, so a null is unlikely, but the default return is worth checking there too. The table names "OR" and "VEH" stay as they are, since RunHTMLReport reads them back.

A test should use the report-run helper that injects mDS and calls RunHTMLReport. It should give it an OR table with rows for two units, one of them with IsRenter set on a later row, and a VEH table covering both units. It should then assert that each unit lists only its own vehicles, and that a ParkingSpace of "0" or empty produces no "Space:" line.